The colony combat screen class is cluttered with single-use temporary variables. A blueprint list is built only to be passed into the planet-destroy and mind-control checks, a formatted string is stored only to be returned, and localized "Back"/"OK" labels and button objects are held in locals just before being handed to a popup. This makes the methods longer and harder to scan. The wanted outcome is a tidier class where these values are used inline, with exactly the same behaviour: same checks, same popup titles and messages, same button labels, callbacks and escape defaults.

Several methods in SWFCombatColony follow the same pattern. They compute a value, put it in a local, and use that local exactly once on the next line. In the destroy-planet check, the ships from AttackerFleets are flattened and mapped to blueprints, then materialized into a List<ShipBlueprint> called list, and only then passed to FleetHelper.HasActionDestroyPlanet. CanMindControl does the same for FleetHelper.HasActionMindControl. The header-text method builds result with string.Format over the localized key, headerId and text2, and returns it on the next line. The popup helpers fetch "FE_BACK" or "FE_OK" through Localization.Get().GetText into text, text3 or text4, and then pass that straight into a new ButtonData.

Nothing is actually broken. The problem is readability. The numbered names text3 and text4 suggest they belong to a chain of related strings, but each is just a button label. That makes a reader stop and check whether the local is reused later. None of them is.

My plan is to fold each of these single-use locals into the expression that consumes it. I keep shipBlueprints.ToList() as an explicit call inside the FleetHelper argument, because those methods take a list. Dropping the materialization or changing the helpers' signatures would reach beyond this file, so I leave that alone. I keep the ships and shipBlueprints locals, since they still name the steps of the query clearly.

In ShowColonyblockadedWarningPopup I nest the whole ButtonData construction into the ShowPopup call. There the button has no other use and the method becomes a single statement. In the non-aggression popup I keep the button local and only inline the label. That local is still passed alongside title and text2, and collapsing everything there would produce a very long line for no gain.

The main thing to check is that evaluation order and side effects do not change. In every case the inlined expression was computed right before the one place it is used, with nothing in between. So moving it into the argument list keeps the same order relative to the other arguments. ToList() still runs once per call. Localization.Get().GetText is still called once per label and in the same sequence. In the attack-warning flow the "OK" button is still added inside its conditional block and before the "Back" button, so the button order in list does not change. The escapeDefault: true flags and the cast of SendRowsState to Action stay exactly as they are. The comments about the {0}/{1} format arguments and about the war-declaration popup stay next to the code they describe.

No other file needs to change, because no signature, name or visible behaviour changes. For verification, the useful checks are that CanMindControl and the destroy-planet check return the same booleans for the same attacker fleets. The blockaded-colony popup should still show the "FE_BACK" label and call SendRowsState when pressed. The attack-warning popup should still list "Ok" before "Back" when it shows both, and should still pick "Back" on escape.